Many game test classes each carry a private copy of the same helper that reads the current sprite frame of a named object, under names like Digit, Frame or Shape. The wanted outcome is one shared way to read that frame, so these copies stop drifting apart and tests stop needing the EduUtils.Visual import.

Right now this division test defines a static Digit helper. It looks the object up with Play.Obj, gets its SimpleSpriteSequence and casts CurrentSpriteIndex to int. It uses this to read the tens, units and divisor digits of each equation and work out the quotient. The same one-liner shows up in the other game tests too. Some of them return uint instead of int, as in FindCityCoordonates and RobotGeom, and some call it Frame or Shape. That is duplication plus small type differences, and it is why every one of these files imports EduUtils.Visual.

I'll put a Frame method on the existing Play test helper that returns an int. Play already owns object lookup through Play.Obj, so it is the natural place for this, better than a new base class the tests would have to inherit. Then I delete each local helper and its using line, and call Play.Frame everywhere. Files that compared uint values, or joined them into key names like "hundreds_" plus a value, should behave the same with int, but that still needs a quick look. The existing game tests can pin this down: the quotients and key clicks must work out exactly as they did before.